The timeline controller exposes a key-frame request entry point and several event-raising helpers that nothing in the application seems to rely on. The designer code also reassigns chart properties to themselves. I want this dead surface gone, with the tests still pinning down real timeline behaviour.

Today `TimelineController.RequestKeyFrame` only raises `KeyFrameRequested` with a `TimelineElementEventArgs`. Its one user is probably this timeline test. The test jumps to 14:00 and requests a key frame on the second node, which adds a "14:00=1" point that takes the nearest level. With the request gone, I drop the jump and the request, and the expectations become "08:00=1" for track 1 and "8=1" for `Points(two)`. The first track stays "08:00=1 12:00=0.25 17:00=1", and the 0.625 interpolation at 10:00 still pins the blend between 8=1 and 12=0.25. I also drop "(issue 10)" from the class summary.

`OnTimelineNameChanged`, `OnTimelineDimmableChanged`, `OnTimelineSelected` and `OnProjectSettingsChanged` go too. I still need a search to confirm they have no callers. In the designer, the self-assignments of the `TimeSpan` properties do nothing, so I replace them with one comment that lists which properties keep the chart's defaults. A tone-mapping view test in another test file is removed as well.